When an NC program is split into fragments, each fragment's blocks still carry modal words that the split is meant to drop, and a work-offset selection keeps its trailing P index word. The output should strip these words everywhere except inside comments.

The plan already carries StripModalTokens, StripWorkOffsetIndexWord and the helper IsWorkOffsetSelectionToken. I'm not sure whether anything turns those settings into edits on block text, or whether callers each do it their own way. I'd rather have one method on NcOptSplitionPlan that rewrites a block in place. It loops over each token and removes it with NcPatchUtil.RemoveFlagTrimmingTail, escaping the token as a regex, and keeps going until no match is left, because one block can repeat a word. Each time a work-offset selection token is removed and the flag is set, it also removes the scoped P word at the same position with RemoveScopedParamWordTrimmingTail, passing varPrefix so the variable form is handled.

Comment spans move whenever the text changes, so I ask the provider again before every removal instead of computing them once. The provider can be null, and can return null. Tests should cover a token repeated in one block, a token that appears only inside a comment and is left alone, and a G54-style selection with P removed or kept according to the flag. Callers that do their own stripping still need a look, to see whether they should call this instead.